In the solar system designer, a body you add is kept even if you never pay for it. Cancelling or tapping away leaves it in place, it counts towards the patches, and no research points are spent. A new planet, moon or asteroid should stay only once it is bought. Cancelling it, or tapping elsewhere, should remove it along with any ring made just for it. A refused purchase should leave nothing behind, and patches should count bought bodies only.

Some related rough edges also need fixing:
- After the ship menu, going back to the system and into the designer should work cleanly.
- The ship viewer should show on the menu's first visit.
- A finished tutorial's skip button should go away.

The designer tests currently open the designer with `OpenDesigner(0)`, with no research points. They treat "BodyCancel" as the way to close the panel on a freshly added moon or planet. `AddingAPlanetAMoonAndAnAsteroidPlacesThemAndCountsThemForThePatches` cancels the new moon and planet and still expects every new body on its ring and counted in PlanetMaker, MoonMaker and RockCollector. The tutorial test even adds one to the body count to allow for the cancelled moon staying. So today `AddBody` places and counts a body at once, and nothing ties keeping it to the apply button that spends the points.

I want the designer manager to remember the body added last until it is bought. The apply path in the body panel already calls `BuyUpgrade` when the cost is affordable, so that is where it should tell the manager the body was `Bought`. Cancel and tap-away both end in a change of selection. Hooking removal into `OnRingSelected`, which is raised last on each change, covers both without touching either button's handler. When the unbought body goes and its ring is left empty and removed, a selection still pointing at that ring has to be cleared.

There are a few edge cases to handle:
- A moon must not be added to a planet that is itself still unbought. `AddBody` should refuse when the owner is the unbought body.
- A refused purchase, such as an asteroid costing 4 with only 3 points, should keep the asteroid selected so that "AddMoon" does nothing.
- A later cancel should then remove the asteroid, so the body and ring counts and all three patch progresses return to where they were.

Separately, re-entering the designer with a selection unselects immediately. The body panel probably only takes a selection change while it is shown, so that unselect should wait until the panel is active.

The ship menu has two problems of its own. The scene's ship menu is active at load, but its first frame's Start hides the viewer. It should stay active through that frame and then be hidden, so "ViewGraphics" exists on the first real visit. Going from the system view to the ship menu and back, after leaving the designer with a ring selected, should log no warnings or errors. It should also leave the camera centred on the ship, at 640 by 360 within 5 pixels, so that a hold behind the ship speeds it up. "Customize" should then still let a tap select the rock planet. The test helper's `Click` should ignore buttons scaled to nothing, so a finished tutorial's hidden "SkipTutorial" no longer counts as clickable.

Existing tests must now buy what they add, so several of them change:
- `OpenDesigner` gets enough points for the bodies involved, with "BodyApply" in place of "BodyCancel" where the body should stay.
- The big placement test starts with 12 points and should end at exactly 0 after the moon, planet and asteroid are bought.
- The deletion test needs 3 points for its moon.
- The tutorial test drops its +1, since the cancelled moon is now gone.
- In the patch-unlock test elsewhere, each moon is bought at 3 points with 9 to start.

The new tests should pin down the following:
- A cancelled or tapped-away moon leaves its planet with zero rings, and a cancelled one leaves no selection.
- A refused asteroid takes no moon and disappears on cancel, with the patches untouched.
- A bought moon drains the points, stays in the system and counts once for MoonMaker.
- A separate test covers the ship-menu round trip, with the error log, the camera position, the launch by a hold, and designing again afterwards.